The Titan emulator no longer builds against the current Acw library, whose hub, handle and fixture contracts have changed: some calls became asynchronous, members were dropped or added, and some types now sit in other namespaces. It also misbehaves in two ways. Calling Start a second time stacks a second set of managers on top of the first. The configurable communication delay is stored but never applied. The emulator should compile against the new contracts, give a clean set of managers on each Start, and actually wait for the configured delay, so that sessions and tests can run against it reliably.

The hub builds its managers in Initialise, starting with a fresh IdManager that it appends to the managers list. Nothing empties that list first. The Start doc comment already admits that a second call appends another full set. CommunicationDelayTime is a static property, and its own comment says CommunicationDelay never reads it: the method body is empty. The hub also still carries members that match an older shape of the Acw contract. These include a SecurityMode property, a ConsoleType in the client info it builds, and a ConnectAsBackup that returns void.

The build break comes from the library. ConnectAsBackup now has to return a Task, so I return Task.CompletedTask and keep it a no-op. The SecurityMode property and the ConsoleType setting have to go, because the contract and the client-info type probably no longer have them. A SetServerModeToDefault member is now expected. Like its neighbours TerminateAllClients and the other unused operations, it can throw NotImplementedException. AcwColour appears to live in Weltezo.Acw now. I add that using and drop the Acw.Titan qualification on SetDeviceIdColour. The Groups, Programmer, Show and Handles.Events usings that nothing references any more can go as well.

For the repeated Start, I clear managers at the top of Initialise rather than guarding Start with an "already started" flag. Rebuilding is the more useful behaviour: a fresh IdManager plus stale managers from the previous run would hand out colliding ids. Probably Start reaches Initialise, but that still needs a look. Rebuilding also fits the fixture manager's Reset, which now drops its fixture types and dummy modes as well as the patched fixtures. The next show brings its own types, and the new IdManager gives them new ids. Under the old Reset, a second Load would have thrown on the duplicate ModelModeId key in dummyFixtures. I update the Start doc comment to say a second call replaces the managers.

For the delay, I make CommunicationDelay sleep for CommunicationDelayTime, so the property does what its comment promises and stands in for a round trip to a console. The static default is TimeSpan.Zero, so existing callers and tests pay essentially nothing unless they set a value. Thread.Sleep throws for negative spans other than the infinite value, so setting a negative time is the caller's mistake and I won't guard it. The sleep blocks whichever thread is calling. That is acceptable for an emulator whose whole purpose here is to simulate latency.

Other files have to move in step. The handle manager's OnHandleClaimed and OnHandleReleased become Task-returning and complete synchronously. Fixture Subscribe gains the masterClient argument. FixtureExists values are renamed to True, False and Dummy. The fixture type map is keyed by fixture Id instead of ModelId.

Tests should connect the way a session does: Start, then LoadSimpleShow. They should check that fixtures 1001 to 1003, the groups and the palettes load. They should check that playing and releasing a playback raises LiveStateChanged and empties LivePlaybacks. They should check that locating a fixture puts it in the programmer with the dimmer at full. It is also worth pinning down that Start followed by a second Start and a fresh load does not throw and leaves one set of managers.